Doc comments on the inbox service interface carry internal tracker references such as "(task #50)" and "(task #49)". Those numbers mean nothing to readers of the API and will go stale. The summaries should describe behaviour alone, with no work-item labels.

The XML summaries for GetUnitOfWorkRollupAsync and the category roll-up method open with a parenthetical task number. That is project bookkeeping, not a description of the contract. Anyone reading IntelliSense or generated docs gets an opaque label that points nowhere useful. The fix is to drop the parenthetical and leave the rest of each sentence as it is: "Per-plugin/source unit-of-work roll-up:" and "Category roll-up:". The wording about case normalization, the bounded index overlay and resolved-thread events stays exactly as written.

I am not rewording anything else, because the descriptions themselves are accurate and the request is only to strip references. Although only this file is changing, the same task-number style probably appears in other comments or implementations and needs a look there too. Nothing here affects runtime behaviour, so no test is needed. A build confirms the XML doc comments are still well-formed.